The shared setup for the counterparty (Kontrahenci) tests seeds the dictionary header row in XNagObEw with only a handful of columns. Tests that depend on other header settings therefore have nothing meaningful to read. Examples are symbol numbering, which uses ZakresOd and DlSymbUzyt, and anything that reads the target table or data class. The seeded K01 "Odbiorcy" dictionary should be a complete, realistic header, so that new tests for NIP search and sequential symbol numbering run against a believable configuration.

Right now the base fixture inserts K01 into XNagObEw with only SySlow, Kategoria, NzSlow, TypSymb, DlSymbInst, DlSymbUzyt, NrAuto and LpPrezentacji. Every other column is left to whatever the test database supplies by default, and that may be null or missing. The new tests update DlSymbUzyt and ZakresOd on this row and then expect Counterparty.DajSymbolDlaSySlow to produce "000100" and "000151". GetByAnyNip also filters by dictionary. I'd rather not depend on defaults for ZakresOd, ZakresDo, Tabela, KlasaDanych, CzySymbWgStrukt, PodzOkresy and the like. The numbering code probably reads several of these, and a null where it expects a string could throw or change the result.

I could patch individual columns in each test, as the numbering test does with ZakresOd. But then every test has to know which columns matter. Spelling out the full row once in the fixture is clearer. I'll fill it with plausible values: CechaKat 'O', class XSlKth named "Kontrahenci", table XSlKth, module 'XX', empty strings for the range and description, zeros for the flags, 'JAN' as operator, '2024-01-01' as timestamps, and KonstrukcjaWykazu 'N'. NrAuto stays 0 and the symbol lengths stay 20. The values need to stay consistent with the counterparty row the tests add, whose creator is "JAN". Building the longer statement needs nothing new beyond an Infra.Bazy using. That using probably brings in the database helpers the fixture will lean on. The other test file needs a System.Data using instead.